Two obstacle bugs need fixing. The neighbour check never counts the obstacle in cell 0 as a left neighbour. And when all 64 layers are taken, a new obstacle reuses layer 0 without the old one there being released, which leaves it stranded. Neighbour detection should cover every cell, and a full layer table should hand layer 0 over cleanly.

The left-neighbour scan loops i from 1 while i is below sandwichWidth, guarded by index - i > 0. That guard skips cell 0, so an obstacle at the very start of _sandwich never sets left. A comment even states that cell 0 is never counted. The intent is only to stay in bounds, and index - i >= 0 does that while including cell 0, so I'll use it and drop the comment. When the first free layer is searched and none is free, layer stays 0. The new obstacle then takes slot 0 while the old obstacle there is never returned to its pool, so it is probably left active and leaks.

I could refuse to spawn when the table is full, but the comment describes falling back to 0 as the intended policy. So I'll keep that and call ReleaseObstacle(layer) when _obstacles[layer].obstacle is not null, before Get() and Reset. I should check that ReleaseObstacle clears the slot and returns the object to the right pool. Tests should cover an obstacle at index 0 being seen as a left neighbour, and a 65th spawn releasing the old layer-0 obstacle exactly once.